The Rumour_Crime mod script no longer compiles against the current Tortevik engine. It imports namespaces that are no longer there, such as Tortevik.DiaryManager and Tortevik.SurvivorManager. It also refers to enum members the engine no longer defines: education levels like NoFurtherEducation and MastersEducated, WealthLevels.Wealthy, ancestries like APandacian and SemaiJapanese, and the Normal diary priority. Until that is fixed the crime rumour event cannot load. The script should build again and keep its meaning: survivors are still sorted into "educated"/"uneducated", "poor"/"middle-class"/"wealthy", and racist or not, using the engine's current categories.

At the moment the script opens with a long list of using directives for Tortevik sub-namespaces: AudioManager, ActivityManager, ConversationManager, DiaryManager, SurvivorManager, WorldManager and others. The engine now exposes these managers as static classes with nested types, so those directives no longer resolve. The script's real needs are small: the diary's EntryBuilder and DiaryEntry, and the survivor types Survivor, EducationLevels, SexualOrientations, WealthLevels and Ancestries. So I mean to keep using Tortevik and add using static for DiaryManager and SurvivorManager. I won't qualify every type name by hand, because the static import keeps the body mostly as it is. It also matches how the sibling scripts, Rumour_Charity and TrapEvents, are being ported. The imports for audio, activity, conversation, debug, interface and the rest simply go. Whatever in the parts of the file I haven't traced still relies on them needs a check to be sure it compiles.

The enum renames are where the meaning has to be kept. In Demographics the education dictionary maps five levels to two labels. The old code sent NoFurtherEducation, HighSchoolEducated and UniversityEducated to "uneducated", and CollegeEducated and MastersEducated to "educated". Sending UniversityEducated to "uneducated" looks odd, but the new set has a natural order. I'll follow the same split the Charity script uses: Uneducated, PrimarySchool and HighSchool become "uneducated", and Tertiary and University become "educated". That way both rumour scripts agree on who counts as educated. For wealth, Poor and MiddleClass stay as they are, and Wealthy becomes Rich while still labelled "wealthy". The attribute strings the rest of the script matches on stay the same, so the ContainsValue checks still work.

In IsRacist the six old ancestries become the engine's current six: African, NativeAmerican, European, MiddleEastern, EastAsian and CentralAndSouthAsian. The function still returns true if the survivor holds any one of those prejudices. This is a one-for-one member swap, so the count and the structure do not change.

The diary priority Normal is gone, so the rumour entry needs a priority from the current enum. TrapEvents is moving its former Normal entries to DiaryEntryPriorities.None, so I'll do the same here to stay consistent. I should check how None ranks entries in the diary, since rumour text that the player never sees would be a quiet regression.

To test this, the script should compile against the current engine without errors. A survivor with University or Tertiary education should match "educated", and one with HighSchool should match "uneducated". A Rich survivor should match "wealthy". A survivor prejudiced against any single listed ancestry should make IsRacist return true, and one with none should make it return false. Firing the crime rumour should write its text into the diary.